The event-removal code in the file-transfer client's event wrapper compares a bool against `true` before acting. It does this in the remove paths for OnProgress, OnDisconnect and OnData, for example `true == eventSink.m_OnProgressDelegate.Equals(value)`. This is redundant and harder to read than it needs to be. The same cleanup is being done across the discovery event wrapper. The goal is simpler conditions with exactly the same behaviour when handlers are removed.

Each remove accessor walks `m_aEventSinkHelpers`, casts each entry to `IBFFileTransferClientXEvents_SinkHelper`, and checks two things: that the relevant delegate field (`m_OnProgressDelegate`, `m_OnDisconnectDelegate`, `m_OnDataDelegate`) is not null, and that it `Equals(value)`. On a match it removes that helper and calls `Unadvise` with the helper's cookie. `Equals` already returns a bool, so the `true ==` wrapper adds nothing. It only makes the condition longer than its sibling checks. No bug is involved, just noise.

I'm keeping the change to dropping the `true ==` comparison. The `null !=` ordering and the short-circuit `&&` stay as they are. I could also flip `null != x` to `x != null` to match the discovery wrapper, but that is a separate style change and I'd rather keep this edit minimal. The short-circuit still matters. Helpers created by other add methods leave the field null, so the null check must run before `Equals` is called. The remove-first-match-only behaviour, the double-removal rule for duplicated handlers, and the release when no sinks remain all sit outside the condition, so they don't change.

The discovery wrapper gets the same simplification in its remove methods. A mass-sender delegate's doc comment also gets a typo fix. No tests should change. If remove behaviour is covered, the existing checks should still pass: removing an added handler unadvises it, removing an unknown handler does nothing, and adding a handler twice needs two removes.